The ZD2911 clock implementation no longer builds. It hands fingerprint types back and forth between our own fingerprint-type enum and the Riss device library's enroll-type enum as if they were the same type. It also compares the system-messages type against a member name that our enum does not offer for the top/title message. Until this compiles, nothing that uses the ZD2911 terminal can ship. I want the file to build against the current type definitions, with the same behaviour as intended: the same fingerprint slots and values, and the same device properties for each message kind.

Fingerprint code in this file keeps crossing one boundary. On the Riss side, `Enroll.EnrollType` carries the library's `EnrollType`. On our side, `Zd2911FingerPrint.FingerPrintType` and the various `fingerPrintType` parameters are probably typed as `ZD2911FingerPrintType`. The code assigns one to the other directly in both directions: when it builds an enroll to fetch, upload or delete a template, and when it turns downloaded enrolls back into `Zd2911FingerPrint` sub-items. C# has no implicit conversion between two distinct enum types, so each of those assignments fails to compile.

The system-messages read and write paths have a related problem. They branch on `ZD2911SystemMessagesType.TopMessages`, and the enum apparently names that member `Title`. The surrounding comment already gives the intent. The top/title message uses `DeviceProperty.ConnectPassword` with 60, placed in `para` on write and in `value` on read. Every other type uses `ConnectTimeOut` with 61. I only need to point the comparison at the member that actually exists. The branching and the numbers stay exactly as they are.

For the enum mismatch, I could retype our model fields to the library's `EnrollType`, or write an explicit mapping with a switch. Retyping would leak a Riss type into our own fingerprint model and would probably ripple into every caller of the protocol API. A switch adds code that has to be kept in sync for no gain. The rest of the file already treats these values as plain integers. `enrollNumber` is `(int)fingerPrint.FingerPrintType`, `BitCheck` is called on the int value, and `FingerPrintExisting` gets `(ZD2911FingerPrintType)i`. So an explicit cast at each crossing point fits what is already there: `(EnrollType)` going into the library, and `(ZD2911FingerPrintType)` coming back out. Numerically every stored value is unchanged.

That only holds if the two enums agree on their underlying numbers. A cast never fails at runtime; a value with no named member just passes through. I need to check that our enum's values line up with the library's, whether finger indices or bitmask bits. The buffer arithmetic depends on it, because templates sit at `FingerPrintType × 498` in the enroll buffer. I am deliberately not touching what the existing code does with those values. The download paths still copy the enroll's whole `EnrollType` into each sub-item, and the upload loop still overwrites `enroll.EnrollType` on every matching finger. I leave both exactly as they are.

Other pieces are moving in step. A `ConcreteProtocol` partial now carries default overrides for the face-terminal members. Those defaults throw `NotImplementedException`, and the others throw `NotSupportedException`. Whatever else the build needs beyond this file, such as where `ZD2911SystemMessagesType` and `ZD2911FingerPrintType` are declared, still needs a look so the member names and values I rely on really are there. I also need to confirm that `EnrollType` resolves unqualified in this file's namespace.

A test should pin down a few things. A fingerprint of a given type, pushed into an enroll and read back into a `Zd2911FingerPrint`, should keep the same numeric type. For every value of our fingerprint enum, the cast to the library's `EnrollType` should give the expected number. The `Title` system-message type should select `ConnectPassword` with 60 on both read and write. Any other message type should select `ConnectTimeOut` with 61.